In the socket pool's ObrotroInputStream, each of the three read overloads copies `this` into a local named TRUE and uses it only to call trace when an IOException is caught. The name reads like a boolean constant, hides that the call goes to the instance itself, and adds noise. The methods should read plainly, with behaviour unchanged.

Each read method (the no-argument one, read(sbyte[] b) and read(sbyte[] b, int off, int len)) starts by declaring ObrotroInputStream TRUE = this. The alias is used in just one place: the catch block for java.io.IOException, which calls TRUE.trace("read: IOException=", io). It then asks socketPool to replace the socket and throws a fresh java.io.IOException. The local is never reassigned and never used elsewhere, so it is the same reference as `this`. Calling trace on `this` directly means the same thing, and nothing about reading, returning c, socket replacement or rethrowing changes. The only source of confusion is a local called TRUE, which looks like a literal or constant and makes the method harder to read.

I could drop the qualifier and call trace on its own. Writing this.trace keeps the original intent explicit and is the smallest readable edit, so I prefer it. A similar cleanup elsewhere renames a catch variable instead of copying it into a second local, so this fits that effort. The other files touched along with this one probably still need a look for the same aliasing pattern. There is no new behaviour for a test to pin down. The existing tests, if any, should still show that an IOException during read is traced, that the socket is replaced, and that an IOException is rethrown.